The code that works out a default handler's key base stores the application's prefix lookup key in a variable simply called `str`. The name says nothing about what the string holds, so the logic is harder to read and maintain. The variable should get a clear, descriptive name, and behaviour must stay exactly the same.

Today the local `str` starts as "/Intel/HealthcareSDK/ToolTray/DefaultHandler/Application[" plus the parent node's TreeNodeTag DataIndex and "]". It is then cut at the first "]", has "/Prefix" added, and is used as the key into mIndexedData. The value found there becomes sTmpKeyPrefix, and "/HandlerList/" is appended to it. The same generic `str` name, and names like `e` and `objclone`, turn up in other places in the editor, and those are getting the same kind of clean-up. Here I rename the variable to `strPrefixKey`, since it is the lookup key for the application's Prefix entry.

This is a rename only. The Substring/IndexOf logic, the cast, and the null-to-empty concatenation all stay as they are. Edge cases are unchanged: a missing prefix still gives a key base of just "/HandlerList/", and a selected node with no tagged parent still throws as before. No test should see any difference. At most, a check that the same handler keys are produced for a sample config confirms the rename.